The main window's code no longer builds cleanly. Undo, redo and the delayed single-click on a hotspot icon are defined in more than one part of the window, and one part still imports a namespace that is going away. Choosing an entry in the recent-projects box is also wrong: it passes the file path into the undo-history restore instead of opening the project. I want one definition each for undo, redo and the delayed icon click, shared by Ctrl+Z/Ctrl+Y and the preview's undo message. Picking a recent project should open that project and report any failure like other project opens do.

Right now this part of the window owns its own undo and redo. UndoProjectAsync needs at least two entries in _undoStates, because the last entry is the current state. It moves that entry onto _redoStates and restores the one beneath it. RedoProjectAsync pops from redo, pushes the state back as current and restores it. Both return early while EditingText or _exporting is set. There is also a Redo_Click wrapper, and ApplyPendingIconClick, which the _iconClickTimer tick calls. It drops the queued click if the selection changed or _updating is set, and otherwise refreshes the preview with the chosen icon.

The window is a partial class spread over several files, and the other parts are being reorganised around shared helpers. The preview's web-message handler already has to send its undo somewhere, and it is moving to UndoAsync. If this file keeps its own copies, I get duplicate or diverging members. Ctrl+Z and the preview undo message could then behave differently. The using for PanotourStudio.Managed also has to go once nothing in this file depends on it.

So this file should only wire things up. The timer tick calls ApplyPendingIconImage, Ctrl+Z calls UndoAsync, and the undo, redo and icon-click bodies leave this file. Ctrl+Y still calls RedoProjectAsync, so I need to confirm that exactly one definition of it remains in another part of the class after this. I also need to check whether anything in XAML still points at Redo_Click, since its only definition here goes away. The icon replacement probably has to keep the same guards: no item, no path, a changed selection or an update in progress must all drop the click. Otherwise a click queued before a selection change would land on the wrong element. The undo replacement must keep the rule that the bottom entry is never popped, and keep the EditingText/_exporting checks. The history trim that drops the oldest entry when _undoStates.Count exceeds 101 stays where it is.

The recent-projects handler is a real bug rather than just tidying. It calls RestoreProjectStateAsync with recent.Path, which treats a file path as an undo snapshot. Instead I build a ProjectOpenContext with the recent entry and this window, and run its OpenProjectAsync through TryAsync so failures go through the normal error path. The guards on _refreshingRecent, the selected item's type and an empty Path stay, so refreshing the list or an empty entry does not trigger an open.

Tests should pin down several things. Selecting a recent entry opens that project, and a path that fails to open is reported instead of crashing. Ctrl+Z with only the current state in history does nothing. Ctrl+Z then Ctrl+Y returns to the same state. The preview's undo message and Ctrl+Z produce the same result. A pending icon click is discarded if the selected element changes before the double-click interval ends.